Across the catalog forms' delete handlers, the variable holding the grid's focused row handle goes by a different name in each form: focusedRow, selectedRow, rowIndex, currentFocusedRowIndex. Some of these names suggest an index or a selection instead of a row handle. The same "remember handle, delete, refocus the row above" logic should read the same everywhere, under one accurate name.

In this delete handler the value taken from mxgvMain.FocusedRowHandle is stored as focusedRow. It is decremented after the delete and passed to LoadData as handle. Other forms hold the same value as selectedRow, rowIndex or currentFocusedRowIndex. It is a DevExpress row handle, not a data-source index or a selection, so those names mislead. A reader could assume index arithmetic applies, or that the value is taken from the selection. I rename it to focusedRowHandle here and in each sibling form. That matches the property it comes from and the handle parameter of LoadData.

This is a pure rename. The decrement and the LoadData call stay the same, including the case where deleting the first row gives -1, which the comments say LoadData skips. No test should change behaviour. At most, an existing check that deleting a row refocuses the one above should still pass, as should deleting the first row leaving the grid's default focus. I still need to search for any other delete handlers that keep an older name.